The export form has two faults. When a track's models are loaded, the qualifier columns that only become known once the form is open, such as the genes' "product", never appear in the column list. Users therefore cannot tick them and cannot export them. The form also fails to notice when the user unticks every visible column. It keeps the export button enabled instead of saying "No columns selected". Qualifier columns should appear under the column list's Qualifier node and be written when ticked. With nothing ticked, the export should be blocked and the error message shown.

The export control refreshes itself from its controller's model. When the model changes, it copies over the total row count and, during an export, the progress, then calls UpdateRows. It never gives the column manager the model's column list. Columns that only exist after the form has opened, the qualifiers found among the loaded track models, therefore never reach the tree the user ticks from. That is why "product" cannot be chosen for Genes. The fix is to assign model.AllColumns to columnManager.AllColumns in that same refresh, just before UpdateRows. That way the tree is rebuilt whenever the model learns of new columns. I prefer this to seeding the columns once at construction, because the qualifiers probably aren't known then.

The second fault is in the validation. It checks selectedColumns.Count == 0. The hidden primary key column is always among the selected columns, so the count never reaches zero and the "No columns selected" message never fires. I'll change the check to selectedColumns.Count <= 1 and add a comment explaining that the hidden key accounts for one entry. The alternative is to filter the hidden key out before counting. I'm not sure every column set has exactly one hidden key, though, so this deserves a quick look. The simple threshold matches how the selection is built today.

One edge case: reassigning AllColumns on every model update could reset the user's ticks if the column manager rebuilds the tree from scratch. That probably needs checking in the column manager, since refreshes keep arriving while rows load.

For tests I'll add two UI-level facts next to the existing export tests. They drive the real form through ExportFormLauncher on the Arabidopsis genome. The first selects the Genes tab and waits until rows are counted and a "product" node appears in the TreeList. It asserts that the node's parent is "Qualifier", ticks it, and points the export at a temp file. It then clicks the start button and waits for the file and the end of exporting. Finally it asserts that the file contains "auxin response factor" and deletes the file in a finally block.

The second test selects the Markers tab and waits for rows. It sets a file path so that a missing path can't be the reason the button is disabled, then unticks every visible node. It asserts that buttonStartOrCancelExport is disabled and that the errorMessageController holds a message whose text is "No columns selected". Unticking only visible nodes leaves the hidden key selected, which is exactly the situation the old check missed.